Buying diamonds in the store and from the in-race offers leaves the player stuck or unpaid. A paid diamond pack sets the bought flag, but the diamonds never reach the player's cash, the save, or the top bar. When the player answers the race continue offer without paying, the continue prompt does not come back until they press pause or back. Closing the 18-diamond offer in the exchange store leaves them with nowhere to buy diamonds. A paid pack should credit, save and show its diamonds. Returning unpaid from the payment screen should bring the offer back at once. Closing the shortage offer should lead to the diamond tab. The store tests should hold these behaviours.

The store tests currently pin the broken behaviour. APaidAnswerGrantsWhatTheCodeGrants asserts that cash stays at 0 after a paid pack, and its comment says no caller adds the bought diamonds. The continue-offer test asserts that ContinueEffect is inactive after an unpaid answer, and that it only reappears after tapping InGameUI/BtnPause. These assertions have to change together with the game code, or they will fail against the intended flow.

The cause on the paid side is that a paid pack only marks bBoughtDia. In the intended flow the payment wrapper credits the diamonds, and the store marks the flag, saves and refreshes the top bar. So I will check the saved value through SaveDataManager.LoadPlayerInfo() instead of only the in-memory Info.cash. I will also check WndTop.textDia, so the test shows that the amount was saved and displayed, not only held in memory. With a starting cash of 0 the expected value is 20. On the unpaid side, returning from the payment screen should restore whatever screen was waiting. In the store case that is the continue prompt, which should be active right after the tap with no pause in between. I will rename that test to say the return brings the prompt back. The boost and race-end tests follow the same idea: the pause popup comes back in one case, and in the other the Escape step goes away.

In the exchange-store test, closing DiaPackageBuy18 now moves the store to the diamond tab. The next steps buy oil through ExchangeStore/BtnBuy, so the test has to tap StoreWindow/Right/BtnTap2 to return to the exchange tab before going on. I will add a short comment at the close tap saying why. In the package test, the extra tap on DiaPackageBuy10/BtnBuy after PackageBuy closes probably no longer matches the flow, because that popup should not appear there any more. I will drop the tap and let ToMapSelect carry on.

Edge cases I want the tests to keep covering: Info.cash must stay at 0 after an unpaid continue answer, so nothing is granted on a refusal. PackageBuy must still close after its buy. The cash and oil set up before the second exchange purchase must come after the added tab tap. The tests should pin the saved and displayed diamond total, the tab switch, and the prompt coming back immediately.